The position-offset code in parentaa and in the similar scripts carries an unused scratch variable and a chained assignment, and it uses a one-letter name for the working vector. This makes a simple "copy the target pose, then lift it" step harder to read. The behaviour should stay exactly the same, with clearer code.

Right now parentaa copies the target's position and rotation. It then makes a local copy of transform.position under a one-letter name, sets its y to the current y plus 0.848f, and writes it back. That y value is also assigned to a float k in the same chained expression, and k is never read again. The leftover variable and the chained assignment make a reader wonder whether k matters somewhere. The fix is to drop k and give the vector a descriptive name such as position. I keep the read-modify-write-back pattern because transform.position returns a copy, so its y can't be set directly.

The result must stay unchanged: a target at y=1 still ends up at 1.848. The wheel and body hiding right after it is left alone. The same cleanup applies to posskybox's fixed 3284 height and to the carprs script's 0.8 lift. A check should confirm the final y offsets are the same as before.